Two local variables in this form have unclear names. In the drag-drop handler the array of dropped file paths is called `_Data`, and the printer check stores the paper name in `xx`. Both should say what they hold, so the code is easier to read and maintain. Behavior must not change.

When drag-drop is enabled, the handler casts `e.Data.GetData(DataFormats.FileDrop)` to an `Array` and stores it in `_Data`. It checks that for null, takes the first element as the filename, and then activates the form. The leading underscore and the generic name make it look like a field and hide that it holds dropped file paths, so I'm renaming it `fileNames`. In the printer check, `xx` is assigned only to read `pgSettings.PaperSize.PaperName` inside a try, so an exception shows that the printer is missing. The name `xx` says nothing, so I'm renaming it `aPaperName` to say what is read.

These are local renames only. The null check and `GetValue(0)` stay the same, and the try/catch still does its job. I won't drop the unused variable, because the property read is the point and keeping the assignment leaves that clear. No other references need updating, and existing behavior needs no new test.